When the default-fill routine restores saved filter values (initial/final code, initial/final date, month, year, table code, contract, property, landlord), a value sometimes ends up in the wrong field. This happens when a screen lacks the control for one of these filters: the previous filter's control seems to get that value instead. Each filter should only affect its own control. If a screen has no matching control for a filter, that filter should be skipped. Today other fields can be overwritten silently.

In PreenchimentoPadrao, one method walks through a series of filters one after another: _glb_CodigoFinal, _glb_DataInicial, _glb_DataFinal, _glb_Mes, _glb_Ano, _glb_Codigo_Tabela, _glb_Codigo_Contrato, _glb_Codigo_Imovel and _glb_Codigo_Locador. Each block checks whether its global is non-empty and branches on whether the value contains "|". It probably tries to find the matching control and store it in a shared variable c. Then, guarded by a check on c, it calls SetaValorProfile with the name from PegaNomePropriedade. The same c is reused across every block and is never cleared between them.

That reuse is probably the cause. If a block's lookup finds nothing and so never assigns c, c still holds the control from the block before. The guard passes and SetaValorProfile writes this filter's value into the previous filter's control. A typical case: a screen has a date field but no month field, and the month value lands in the date field. I could restructure every block to declare its own local, or route each lookup through a helper that returns null when nothing is found. Both touch much more code, though. The smallest fix that matches the existing style is to reset c to null right before each filter section: after the CodigoIni handling, and before the final code, dates, month, year, table, contract, property and landlord blocks. That way each block starts clean no matter what the one before it did.

I still need to confirm that every assignment in these blocks is conditional, and that the guard really is a null check on c; otherwise the reset changes nothing. A test should load a screen that has the controls for the earlier filters but is missing a later one, such as month. It should then confirm that the month value is not written anywhere and that the earlier controls keep their own values.